When a data adapter is reset and reused, it keeps pointing at the transaction it first took from the thread's transaction slot. It should pick up whatever transaction the slot holds now. An explicitly assigned transaction must still stay untouched. Otherwise later work on the same thread runs against a stale transaction.

The reset/initialise routine in this Oracle adapter sets m_WhereString to empty. It then fills Transaction from the thread's named data slot only when Transaction is null. After the first reset, Transaction is whatever the slot held then. Every later reset sees a non-null value and skips the lookup. If the caller commits and then opens a new VallevanTransaction on the same thread, the adapter keeps the old, probably finished transaction. I can't simply always overwrite from the slot, because that would discard a transaction the caller set on purpose.

So I'll remember in a new m_SlotTransaction field what came from the slot. I refresh whenever Transaction is null or still equals that remembered value. The same fix applies to the other adapters across Oracle, SqlServer, DB2ISeries and MySQL. An empty slot still yields null.

Tests should pin down three things. A reset picks up a replaced slot transaction. An explicit transaction survives a reset. An empty slot gives null.